The file sharing page does not work. Selecting a device's file sharing view can fail outright. Returning to the page does not bring back the device that was last shown. I want the page to open reliably, remember the last selected device, and show the no-device note when nothing is connected.

The method that shows a user's file sharing data stores the device in m_iPhoneDevice. The page-switching handler checks m_fileSharingDevice when it decides what to re-show on a later visit, and that field is never set here. So the second visit finds nothing and shows nothing. Also, m_DeviceFiles is declared but never created. GetShowFileInstance probably looks up or caches a frmFile per device in that dictionary, so the first call would hit a null reference. I'll create the dictionary where it is declared rather than lazily in GetShowFileInstance, because one instance per form is all that's needed. I'll drop m_iPhoneDevice and write to m_fileSharingDevice directly instead of keeping two fields in sync.

The related pieces need fixing too. The radio handler has to actually be hooked to rbtnFileSharing.CheckedChanged, and the no-device branch should call ShowFileSharing(False). frmFile needs valid OpenFileDialog filter strings and should use its mOperate field for new-folder and rename edits. A test should pin down three things: the first visit with no device shows the note, showing a device creates its frmFile without a crash, and leaving and returning re-shows that same device.